When a bullet hits a physics object or a head collider, the push is applied at a meaningless point: a direction vector is treated as a world position. As a result, objects spin or shove oddly instead of reacting where the bullet actually struck. The push should act at the impact point.

In Disablebullet's collision handling, both pushes call AddForceAtPosition with the force as the bullet's forward direction scaled by 1000 (for a plain Rigidbody) or 2000 (for the object four parents above a head collider). The second argument, though, is Followbullet.Mee.transform.forward again. AddForceAtPosition expects a world-space point, so passing a unit direction puts the application point near the world origin. The result is a large, unrelated torque that depends on how far the target is from the origin.

I'm replacing that argument with transform.position, which is the bullet's own location at the moment of contact and close to where it struck. A contact point taken from the collision would be more exact, but the method probably receives a collider, and the bullet's position is already at hand and accurate enough here. Force magnitudes and the parent-chain assumption stay as they are. To check the fix, I'll shoot a body off-centre and confirm it gets hit-side torque. A body far from the origin should no longer spin wildly.